The XML doc comments on the string-to-decimal and string-to-double conversion helpers refer to Currency.DecimalSeparator with a malformed tag, so documentation tools and IntelliSense show no link and may warn about it. These should be proper cross-references. The fixed-point conversion helpers also cast the decimal-places value to double where it is passed to Math.Pow, which only adds noise. Clean up both points so the docs render correctly and the code is easier to read, without changing how any value is converted or rounded.

The summaries of the two string-parsing helpers, the decimal one and the double one, say the separator may be a dot or a comma regardless of Currency.DecimalSeparator. They reference that member through an element named chamref with a name attribute. That is not a recognised documentation tag, so the compiler and doc generators ignore it and it resolves to no link. The standard element for referring to a code member is see with a cref attribute, and the same summaries already use that form for decimal and double. Switching to it makes the reference resolve, and the compiler will then check that Currency.DecimalSeparator actually exists.

In the MDE helpers, the rounding method that adds or subtracts 0.5 before truncating to long, FromMDE(long), and the string overload all compute the scale as Math.Pow(10.0, (double)dp). The explicit cast is redundant only if dp converts implicitly to double, which it probably does as an integer field. I need to confirm its declared type before dropping the cast. If dp were decimal, for example, the call would stop compiling. Once the cast is gone, the arithmetic is identical: the same double power is cast to decimal, multiplied or divided, and in the rounding method shifted by 0.5m depending on whether val is at least 0m.

Nothing outside this file should need to change, because signatures and results stay the same. Tests should pin that the behaviour is unchanged. The rounding helper must keep rounding half away from zero on both signs, for example 2.345 to 235 and -2.345 to -235 when dp is 2 as in the comment. FromMDE should turn those results back into 2.35 and -2.35. The string overload should still return 0 when Convert.ToInt64 throws on bad input.